The event overview screen no longer builds after the shared UI and data types renamed their public accessors. This file still reaches the UI manager singleton and the scroll view's content element under their old lowercase names, so the project fails to compile and the event ranking and crew chest screens cannot be tested. Other screens already use the new spellings, and sibling screens are being brought in line with the same renames. This file needs to follow the current names so the project compiles again, with the drawer setup, rank list and crew chest section behaving exactly as they do today.

This class sets up the bottom drawer through the UI manager's HUD layout, builds `LocalEventRanks` from the scroll view's content element, fills that content with rank nodes and placeholders, and adds the crew chest under the same container. Each of these paths goes through one of two members: the lowercase `instance` on `UIManager` and the lowercase `content` on `_scrollView`. Those are the only things broken here. The logic around them (the `First(query1)` lookup, inserting the green first-rank placeholder at index 0, appending the red placeholders, setting `tabIndex` to 1) is fine and stays as it is.

The cause is a naming cleanup in the shared types. The PascalCase `UIManager.Instance` already exists, since another screen calls `UIManager.Instance.LoadItem`. The scroll view type now exposes its content as `Content`. Sibling screens are moving the same way, for example `_crewChest.tiers` becoming `Tiers`. Some members go the other way, such as `GameItem.ObjectId` becoming `objectId`, so I can't assume every name turns PascalCase. I'll match each member to its real current spelling. An old alias kept on the shared types would also restore the build, but it would leave two names for the same thing, which is the mess the cleanup is meant to remove. So I'll update the call sites.

I'm deliberately leaving `EventEventManager.instance` and `ColorPalette.instance` alone. Nothing I'm working from shows them renamed, and changing them on a guess could break the build differently. They still need a look, though, and if the compiler flags them they get the same treatment. `_scrollView.Content` appears in several places (the ranks constructor, the `view` locals, the `Q<VisualElement>("unity-2")` lookup, `Insert`, `Add`, `tabIndex`), and I need to catch every one. Missing one just means another compile error, since the old member is gone.

A compiling build is the main check. After that, a play-mode or UI test should open the event overview with a crew and with tier 0 unfilled. It should confirm the green placeholder sits first in the content, the red placeholders follow, the content's `tabIndex` is 1, and the crew chest is skipped when the content is empty.